Once the memory-warning pop-up is dismissed with its close button, it stays off-screen. A later memory warning updates its message, but the user never sees it. Each new warning should bring the pop-up back into view so it cannot be missed.

The memory-warning path in MainController reuses a single PopUp. It activates it with SetActive(true) and calls SetMessage with the new text. The close button probably doesn't deactivate the pop-up. Instead it seems to slide it out past the right edge of the screen, so reactivating does nothing visible and the new message is set on a pop-up nobody can see. The fix that fits is to have the controller call the PopUp's Reclaim right after SetActive(true), so it moves back on screen each time it is shown. I'd rather do that than destroy and re-instantiate the pop-up or toggle it inactive on close, because the cached memoryWarningPopUp reference and its text are worth keeping.

In AppTests I'll pin this down. After the first message appears, I tap the "Close" child by sending mouse down and up at its position. Then I assert the pop-up's left edge, position.x minus half its rect width, is greater than Screen.width. After the memory-warning message arrives through Tap(), I assert position.x is in range 0 to Screen.width.